The block deal window misbehaves in a few situations. If the startup check fails, a stop message is shown and the form closes, but setup then carries on against a form that is already closing. When results arrive, each deal is written to a row worked out from its position in the results rather than to the row just added, so the data can land in the wrong place if the grid does not hold only the header. Loading or viewing with no exchange selected fails. The window should close cleanly, fill rows reliably, and do nothing harmlessly when no exchange is chosen.

In the form's setup, when the startup check fails I show message27 and call this.Close(). Nothing stops execution after that, so the code goes on to wire up wss.getBlockDealCompleted and keeps preparing a form that is closing. Returning right after Close() ends setup at that point. That is simpler than wrapping the rest of the method in an else, and it keeps the failure path obvious.

In wss_getBlockDealCompleted, each loop pass calls fgcBlockDeal.AddItem("") and then writes seven columns, tradedDate through securityDesc, to row i + 1. That is correct only if the grid held exactly the header row before the loop began. LoadInitialData and ViewBlockDeal do reset Rows to 1. Still, if rows come in some other way, for example from a second callback arriving before the first one finishes, i + 1 no longer points at the row AddItem just created. The data then either overwrites an older row or goes outside the grid. The direct fix is to read fgcBlockDeal.Rows - 1 right after AddItem and write to that row. This ties each write to the row just made, whatever the grid held before. I'll also reword the comment so it no longer claims rows line up with the loop index. The date parsing still splits tradeDate on a space and parses only the first part with the current culture; I'm leaving that as it is.

LoadInitialData and ViewBlockDeal both read the exchange from cmbExchange. When nothing is selected, SelectedItem is null and later code probably dereferences it. A guard at the top of each fixes this. LoadInitialData returns bool, so it returns false, which callers should already treat as "nothing loaded." I still need to check what they do with that result. ViewBlockDeal returns void, so it just returns. Both guards come before btnView.Enabled = false and Rows = 1. That leaves the button as it was and keeps the existing rows instead of clearing them and then stopping. I think this is better than clearing first, because the user sees no change rather than an empty grid with nothing to explain it.

Tests should check three things. First, with the startup check failing, the completed handler is not attached. Second, filling a grid that already has extra rows puts each deal's fields on the newly added row and leaves earlier rows unchanged. Third, calling LoadInitialData with no exchange selected returns false, and neither that nor ViewBlockDeal throws or changes btnView or the grid's row count.